When changing client status, a refusal from the remote service is not reported properly. On the Informacion tab, if one selected client is refused, processing stops silently: rows already changed keep their new status, but the user sees no message. The mass update ignores each remote result and always reports "Actualización Correcta de los Clientes", even when some clients were not updated. Both paths should tell the user when a client is not registered, so nobody walks away believing every selected client was updated. The mass path should still report success when every client is updated.

In ActualizarEstadoCliente, the loop over selected rows sets lbooSeleccionado to false and returns as soon as the remote service refuses a row. Per the comment there, that return skips both the message after the loop and UpdateData. The rows already processed keep their new image and value, but the user gets no feedback about the refusal. In ActualizarEstadoMasivo, the boolean returned by clsUtilidadesCreacionEmpresa.ActualizarEstado is discarded. MostrarPantallaActualizarMasivo then shows the success frmMensajes no matter what happened.

For the single-row path, I replace the return with a break. lbooSeleccionado is already false, so the `if (lbooSeleccionado)` branch after the loop is skipped, and the flow reaches the not-registered message that follows. The stop-at-first-refusal behaviour stays, and earlier rows still keep their new state. Whether UpdateData now also runs on this path depends on the code after the loop, which I still need to look at. I update the summary comment to say that only the not-registered message is shown.

For the mass path, I need the outcome to reach MostrarPantallaActualizarMasivo. I could make ActualizarEstadoMasivo return a bool. But it is public, and other callers might depend on its void signature. A private field, _ActualizacionCorrecta, avoids touching that signature. ActualizarEstadoMasivo resets it to true at entry and clears it whenever a call returns false. Unlike the single-row path, the mass loop does not stop at the first refusal, so every selected client is still attempted. The reset matters because the form can run several mass updates in a row, and a stale false from an earlier run would otherwise show the wrong message. If _ClientesSeleccionados is null, the flag stays true, which matches the old behaviour. On failure, the caller shows "Uno de los clientes seleccionados no se encuentra registrado." in place of the success text, and CargarGrid still runs afterwards.

Tests should cover several cases. In the mass path, a refusal in the middle of several rows should still attempt the remaining rows and produce the failure message. An all-success run should give the success message. A failed run followed by a successful one should show success the second time. In the single-row path, a refusal should stop at that row, leave earlier rows changed, and show the not-registered message.